Refreshing the cached list of required packages after a restore or an uninstall is done by a separate method that repeats the locking and loading already found in the lazy initializer. Any fix to one copy can miss the other. Have a single load path serve both first use and forced refresh, with the same behaviour as today.

Right now ReloadRequiredPackages takes _initializationLockControl, calls _nugetPackagesInfoService.GetRequiredPackages, assigns _requiredPackages and releases the lock. InitRequiredPackages does the same work under the same lock but returns early when _requiredPackages is already set. A sibling class has its own copy of both methods. The two paths are near duplicates, so I want one method that can be told to ignore the cache. I'm adding an optional reload parameter to InitRequiredPackages that defaults to false. That keeps every existing lazy caller as it is, and the restore path (when packagesToUpdate is non-empty) and the uninstall path pass reload: true. I prefer this to having ReloadRequiredPackages null the field and then call the initializer. Clearing the field outside the lock opens a window where another caller sees null and starts its own load.

A forced reload still runs under the lock, so a lazy caller that waits behind it sees a populated field and does not load again. The sibling class needs the same edit with its inverted condition, _requiredPackages == null || reload. The rest of InitRequiredPackages's body, beyond the early return, still needs a look to confirm it loads and releases the lock the way the old method did. Tests should cover three things. After an uninstall, the next query calls GetRequiredPackages again. A restore with nothing to update does not. Repeated lazy calls load only once.